The SBattleLoad battle-scene test waits for the load callback before any battle exists. It then asserts the load has not finished after a few frames, and only afterwards builds the SingleBattleMgr. That order does not match how the scene is used, where the battle is set up first and the scene loads against it. The test should follow the real order, wait for the load to complete, and confirm that the load really reports as finished.

Right now the test creates the SBattleLoad GameObject, hooks OnEndWaitCallBack, calls WaitCallBack, runs three frames and asserts `loaded` is still false. Only after that does it construct SingleBattleMgr, set up the enemy AI and decks, enable auto mulligan and auto-play, and then RunUntil loaded within 10. So the "still waiting" assertion depends on the manager not existing yet, and it tests a scenario the game probably never hits. The doc comment also says the scene "waits for the battle", which describes that same ordering. I would rather the test set up the battle first, then create SBattleLoad and call WaitCallBack, then run until `loaded`. Keeping the three-frame negative check with a battle already present would make the test brittle about how many frames the load takes, so I am dropping it instead of moving it.

To keep the test strong without that early check, I will also assert battleLoad.isLoadEnd after the callback fires. That way the test pins both that the callback fires and that the component's own state agrees it finished loading. The summary comment needs rewording to say the scene loads once the battle is set up. The rest, the effect ordering with WaitCallbackVfx and the play into the second turn, stays the same.